Two problems in the static-file request handlers. First, the single-file handler shares its cached file buffer across concurrent requests even when caching is turned off, so one request's read can overwrite the buffer another request is about to send, and the wrong or missing content goes out. Each request should serve the contents it read. Second, the directory-style handler uses the raw URL, so a request with a query string, such as "/app.js?v=2", fails to find the file or gets the wrong content type. Query strings should be ignored when resolving files.

In the single-file handler, the returned closure captures `fileContents` and `cacheAttemptFailed`. When `cacheFileContents` is false, every request still calls `args.TryReadFile(fileName, out fileContents)` straight into that shared variable, then null-checks it and passes it to `res.WriteContent`. Two overlapping requests can therefore interleave. One request's failure sets it to null while another is between its read and its write, so a good request can get a 500. The fix is to copy the shared value into a local `contents` at the start, read into that local, and decide and write from it only. I assign back to `fileContents` only when caching is on and the read succeeded. On failure I still set `cacheAttemptFailed = true`. That flag only matters on the cached path, because the condition short-circuits on `cacheFileContents == false`. So the documented try-once behaviour with caching is unchanged. Two first requests may still both read the file before either caches it. That is harmless because they store the same data. I also update the comment on the captured state to say each request uses its own buffer.

In the second handler, `httpPath` comes from `req.RawUrl`, which keeps the query string. So "?" reaches `TryReadFile` and breaks the suffix checks that probably pick the content type. I switch to `req.Url.AbsolutePath`, which drops the query. Whether AbsolutePath stays percent-encoded, and whether the later path handling expects that, still needs a look. The "/" comparison still works.

Tests should check three things. With caching off, parallel requests where some reads fail must each get their own result. With caching on, one failure still yields 500 afterwards without re-reading the file. A request like "/x.js?v=1" must serve x.js with the JavaScript type.